The server keeps each channel's external adapter mapping in the external_adapter_map table, but the common MySql helpers offer no way to read those mappings back per channel. The external adapter window and step editor need to know which channels are mapped, and to which adapter configuration. Also, when a device is upgraded to a new device type, its bus index mappings are moved to the new dev_uid but its adapter mappings are not, so they become orphaned under the old type. Reading the mappings for a list of channels, and carrying them across the type change, are both needed.

Today ZwjUpgradeMoveBusIndexMap makes sure the bus_index_map table exists. It then runs a single update that rewrites dev_uid from the uid built from the old device type to the one built from the new type, using ValueValidate.MakeDevUid. external_adapter_map is keyed the same way by dev_uid, unit and channel, so it needs the same move. Rather than copy the update, I'll pull it into a private MoveDevUid that takes the table name. Both the bus index move and a new external adapter move can call it. The table name gets concatenated into the SQL, but only from internal constant strings. The uids stay as parameters.

For reading, I'll loop over the given channels and query external_adapter_map with the existing ChlCnd condition and ChlParams, passing the channel's dev type, dev ID, unit and channel. Each returned row becomes an AdapterMapItem holding DevUid, UnitID, ChlID, GUID and MapInfo, parsed with the Sql helpers. Channels with no row simply add nothing, so the result only covers mapped channels. A row with an empty map_info is still returned, and HaveValue tells the caller whether that row really carries a mapping. I'm doing one query per channel. That matches how ChlCnd is probably used elsewhere, and the channel lists are small.

A test should cover this. Insert rows for two dev_uids, including one with empty map_info, and query three channels of type 3, device 5. Only the two matching rows should come back, with the first holding the value and all of them under the expected GUID and dev_uid. After moving from type 3 to 4, querying with the old type should return nothing. Querying with the new type should find the original map_info.